One test in the styling test suite pins the old names found in the samples' designer code (STL, DotNet, Custom and the bounds value All) as if they were real kinds of styling that STLControlStyle paints. It enforces leftover aliases rather than actual painting behaviour, and it would block tidying those names. That test should no longer be part of the suite.

Right now TheSamplesNamesReadAsTheKindsThatArePainted loads a small KWFControlStyle document into an STLControlStyle through XmlSerializer.DeSerializeObjectFromXML. It checks that StyleType STL becomes StyleTypes.Panel and that DrawBounds All becomes DrawBounds.Inside. It then swaps the text to DotNet and expects StyleTypes.Mirror, and finally asserts that StyleTypes.Mirror equals StyleTypes.Custom. None of this checks how anything is painted. It fixes the old names as aliases, and the last assertion only restates how the enum is declared. Its summary says these names "read as the kinds STLControlStyle paints", and that is a claim about naming, not something a test can confirm.

I am removing the test rather than rewording it, because any version of it would still lock the alias mappings in place and make them harder to drop. The test after it, which requires every name and value in a preset to belong to the style, probably does a better job of keeping the presets honest. Once this test is gone, I still need to check whether anything else loads sample designer XML that uses these old names, so that dropping this check does not leave the samples quietly untested.